The utilities file names two of its regions after products ("update plug-in (PrisaRix)" and "Deployer"), but neither label describes what is in them. The regions hold general helpers: hex and MD5 string handling, registry reads, installed-program checks, plug-in counters, setup state, registry writes, temp paths and installer versions. Several calls also spell out full namespaces such as System.IO and System.Management, which makes them noisy. I want the region names to say what the code does and the calls to read cleanly, with no change in behaviour.

The file already has a using directive for System.Diagnostics, yet the installer-version lookup still calls System.Diagnostics.FileVersionInfo by its full name. GetInstallPath spells out System.IO.Path. The Alienware check builds its WMI query with fully qualified System.Management.ManagementObjectSearcher and ManagementBaseObject. None of these needs the prefix once the namespace is imported. The region headers "update plug-in (PrisaRix)" and "Deployer" name consumers rather than the contents, so anyone hunting for a registry or hex helper has to open them to find it.

I plan to add a using for System.Management and drop the prefixes at those call sites. I will also rename the two regions to list what they actually hold, following the order of the helpers inside them. The other option is to split the regions by topic or move helpers around. That would mean relocating code, which makes the change harder to review for a purely cosmetic goal, so I am only renaming.

Path needs care. Shortening System.IO.Path to Path only works if System.IO is imported and nothing else named Path is in scope. I need to confirm the using block covers System.IO before I rely on it. Importing System.Management could also cause name clashes with other types in the file, so that needs a look too. The project must already reference the System.Management assembly, which it must, since the fully qualified names compile today. Nothing changes at runtime, so a successful build is the real check. Beyond that, the existing tests for GetInstallPath, the Alienware check and the installer-version lookup should pass unchanged.